The template name-flag parser reports whether a certificate template requires an rfc822Name email SAN, but it checks the wrong bit. Real templates get misreported: ones that require an email SAN read as not requiring it, and unrelated flags read as requiring it. The parser should match the actual AD CS bit.

`AdcsTemplateNameFlags.Parse` masks `nameFlag` against three constants and returns a tuple of booleans. `CT_FLAG_SUBJECT_ALT_REQUIRE_EMAIL` is defined as 0x00000200, but the AD CS value for that flag is 0x04000000. So the third field is true whenever bit 0x200 is set, which is not the email-SAN requirement, and false for templates that really set the requirement. The other two constants are correct and stay as they are. The fix is simply to give the constant the right value. Nothing else in the parsing logic needs to change, because each field is an independent bit test.

The doc comment's example value has to move with the constant. 0x04010001 should give all three fields true, and that combination probably relies on `CT_FLAG_ENROLLEE_SUPPLIES_SUBJECT` being bit 0x1. The theory data in `AdcsProbeTests` also has to change from 0x00010201 and 0x00000200 to 0x04010001 and 0x04000000. Those cases pin down two things: the email bit alone sets only the third field, and all three bits together set every field. It would also be worth asserting that a lone 0x200 no longer reports the email requirement.